When PC-time synchronization is selected, the device's year register is still filled from the TbSynchronizeYear text box, while the other date and time fields use the PC clock. Users expect the PC year. An empty or non-numeric box also breaks synchronization. The year should follow the PC clock, as the other fields do.

In this branch the code already sleeps and writes the earlier registers, then builds the year for register 51. It does this by reading TbSynchronizeYear.Text through Convert.ToInt16, subtracting 2000 and packing the tens and units into two BCD nibbles. So PC-time sync mixes the PC date with whatever the user typed as the year. Convert.ToInt16 also throws on empty or non-numeric text. The fix is to take the year from DateTime.Now.Year and keep the BCD packing and the SetMaskValue(1, 1, 2) unlock before the write. I would rather do this than validate the text box, because in PC mode the box should have no effect.

The two-digit encoding still holds only for 2000–2099, and the existing comment already notes that. The same expression appears in many form variants, and each needs the same change along with its comments about the text box. The manual branch probably still reads the text box and needs a look. A test should pin down that 2024 gives 0x24 whatever the box holds.